Several device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace start with a long block of using directives, and many of them are probably no longer needed. This adds noise, creates spurious compiler or IDE warnings, and hides which framework namespaces the device model code really depends on. The headers should keep only the imports the code uses, with no change in behaviour.

Each of these device model files opens with the same header. It imports BrinoLin framework and extension namespaces plus a few aliases such as IDeviceApplicationModuleBuilderServices, DeviceApplicationModuleTask and DeviceApplicationModule. Some imports look unused here: the EDDTypes alias, BrinoLin.Frameworks.DataTypes.BaseTypes, BrinoLin.Services.UnitConverter, BrinoLin.Interfaces, BrinoLin.Extension.Frameworks.BaseForZenbeFenProductToUse, BrinoLin.Extension.Frameworks.RulesAndDependencies and the CallbackConfiguration namespace. That makes seven directives to drop from each file. The header is identical across these files, so it was probably copied from one template, and every file carries the same dead imports.

I'll remove only those seven and leave the remaining imports and aliases in their current order, so nothing else in the files changes. Before removing each one, I still need to check that no type in the file body resolves through it. Extension methods need the closest look, because they disappear without an obvious name at the call site. So does the possibility that dropping a namespace makes another type name resolve differently. The same edit goes into every file that shares this header. The check is a clean build with no new errors or ambiguity warnings, and the existing tests for these device modules should still pass unchanged.